The grain sale contract query only shows what was agreed: the scheduled deliveries, the maturity instalments and the linked purchases. It does not show what happened against the contract. Nobody can see which outbound invoices shipped grain under it, how much of each was confirmed as delivered, which fatura billed it, or what money came in. Users have to piece this together from invoices, faturas and receivables by hand. The contract view should list the real deliveries, with document number, invoiced and confirmed quantity and the billing fatura and value, plus the receipts with date, bank account and amount. Shipped and confirmed loads should also be retrievable per contract.

Today the reader test for `ContratoDeVendaDeGraosReader.Consulta` seeds a contract with scheduled deliveries and a maturity, then checks, among other things: `Entregas` quantities come back as 400 and 200, the single instalment keeps its `ValorEstimado` of 72000, and `ComprasVinculadas` stays empty because the admin profile lacks permission 1052. Everything in that DTO describes the plan. Nothing follows the documents that later reference the contract. That is the gap to close.

The execution chain for a sale runs through several tables. A `NotaFiscalDeSaidaEntity` has items, and an `ItemDeNotaFiscalDeSaidaEntity` carries `IdContratoDeVendaDeGraos`. A `ConfirmacaoDeEntregaEntity` on the note has items pointing at the note item, with the confirmed quantity. A `FaturaEntity` has an `ItemDeFaturaEntity` whose `TipoDeOrigem` is "NF DE SAÍDA", whose `IdOrigem` is the note and whose `IdContrato` is the contract. A `ContaAReceber` is raised from the fatura, and a `RecebimentoDeTitulo` settles it into a `ContaCorrenteEntity`. I want the DTO to expose two lists. `EntregasRealizadas` holds one row per outbound note with its number, note quantity, confirmed quantity and the fatura id and value. `Recebimentos` holds the receipt date, account name and value. I also want `ListaCargasExpedidas` and `ListaCargasConfirmadas` on `ContratoDeVendaDeGraosRepository` so shipped and confirmed loads can be read per contract. The production side of this still needs writing and a careful look at the existing joins.

I considered joining everything in one query keyed by the note item. I prefer to anchor on the note and aggregate per document. The fatura and the confirmation both hang off the note, and a note can carry several items for the same contract. Aggregating at note level keeps one row per document. The fatura id and value should be nullable, because a note shipped but not yet billed must still appear as a delivery. The test pins them as `int?` and `decimal?` for that reason. Receipts should follow the fatura through the receivable, not the note, since that is the path money actually takes.

There are edge cases. Confirmed quantity can differ from the invoiced quantity. I seed 300 invoiced and 290 confirmed so a mix-up between the two columns fails loudly. The fatura value is 34800, which matches the confirmed amount, not the note's 36000. Taking the value from the wrong table would therefore show. Scheduled deliveries must stay untouched, so the existing assertion on 400 and 200 remains. The permission rule for linked purchases is independent and should keep returning empty.

The repository methods return decimals. So the test compares 300m and 290m and checks `IdDocumento` against the note id. That makes shipped loads come from the note item and confirmed loads from the confirmation item. The bank name "H4 Banco" and the receipt date of 2 April 2095 check that the account join resolves the name rather than just the id.

The test should pin a single realised delivery carrying the note id, "H4-S1", 300, 290, the fatura id and 34800. It should also pin a single receipt with the expected date, account name and value, and one expedited and one confirmed load with the right quantities. The existing checks on `ListaContratosDaEmpresaECliente` and the null result for an unknown id stay as they are.